In the all-leaderboards popup, player names are not reliably tied to their scores. If the profile look-up returns fewer profiles than there are entries, or returns them in a different order, rows show the wrong name or fail to fill. Each row should show the name that belongs to that entry's user ID, and stay blank when no profile comes back, while rank and score still show. The local-player highlight on the first row should also reset correctly when switching boards.

Today `OnLeaderboardUsersLoaded` clears `nameList` and appends `userName` for every profile in the order `LoadUsers` returns them. The loop that follows fills row i with `nameList[i]` for each index of `rankList`. This only works if the platform returns at least `rankList.Count` profiles in exactly the order of the requested IDs. Nothing guarantees either. If profiles are missing, the names are too short and row filling probably indexes past the end. If they are reordered, names land on the wrong ranks and scores.

The fix is to build `nameList` from `nameIDList`, not from `profiles`. For each requested ID I look up the profile whose `id` matches, and add an empty string when there is none. Then `nameList` is parallel to `rankList` and `nameIDList` by construction, though the class comment still says it is filled in profile order. A linear `Array.Find` per ID is fine at leaderboard sizes. I keep the existing log of every returned profile name. `LeaderboardManager.UsersLoaded` has the same profile-order assumption and needs the same treatment. The places that read `PlayerScore` should handle it being null, since a fresh player has no score yet.

Separately, `OnLeaderboardLocalUserRankMatch` hides the overlay (child 3) only from index 1 up, so row 0's overlay is never cleared. It probably stays lit after switching boards. The loop should start at 0, and the doc comment needs fixing to match. For tests, I want a social platform whose `LoadUsers` answers with no profiles. After switching boards, row 0 should keep its rank and score with a blank name, and the log should report that the local user's rank was not found.